Callers outside this class cannot map a platform- and brand-specific program name label byte to a program name label today. The mapping is locked inside ProgramNameLabels. A resolvable parser is wanted so other parts of the core, and consumers through a contract, can get the right label for a given platform, brand and value.

ProgramNameLabels already holds the three lookup tables I need: ToD11OrHigherLabel, ToBrandALabel and ToBrandXLabel. Each switches on a byte and returns a ProgramNameLabel. They are all private static, so nothing outside the class can reach them. I am adding a parser in Foundation.Core.Internals.Parser that picks the table. D8, D9, D9Plus and D10 go to the BrandX or BrandA table, depending on the brand type from IInternalBrandParser. D11 and D12 go to the D11-or-higher table. Any other platform is logged and yields Unknown.

Rather than copy the switch tables into the parser, I widen the three methods to internal so the logic lives in one place. I keep them internal, not public, so they stay out of the public surface. The public entry point is the IProgramNameLabelParser interface. The registration of the new parser with the service locator probably still needs a look. Tests should pin down each platform branch, the BrandX versus non-BrandX choice, and the Unknown fallback for an unlisted platform.